The calendar's highlighting code for today and the selected date declares a local `int index = 0` in each block, only to pass it straight into `calendar.Children.Insert`. This makes a simple "put it at the bottom" step look like it uses a computed position. I want that code to read plainly, with no change to how either highlight is drawn or stacked.

Right now each of the two highlight blocks builds a `Rectangle` and inserts it into `calendar.Children` at a position held in a local `index`. That local is always 0 and is never changed or read again. Inserting at 0 puts the rectangle first among the children, so it draws behind the day numbers and events added earlier. Because the selected-date rectangle is inserted after today's, it ends up beneath today's when both fall on the same day. I'll drop the locals and pass the literal 0. The existing comments already explain why index 0 is used, and a named variable suggests the position might vary when it doesn't.

The sibling calendar views carry the same pattern under other names (`zIndexRectangle`, `positionToInsert`, and an aliased `Children` collection). They should be cleaned up the same way so all views read alike. Behaviour stays the same, so a check only needs to confirm the child order is unchanged. When today and the selected date coincide, today's solid rectangle should still sit above the 0.35-opacity one, and both should stay below the day cells.